When a download request gets an error response, the error body is still written to the target file. The failure then surfaces later as a confusing zip read error. A failed HTTP status should make the download fail right away, and nothing should be written to the file.

Right now the download awaits sendRequestTask, on the given scheduler if one is supplied and otherwise with ConfigureAwait(false). It then goes straight to response.Content.ReadAsStreamAsync and copies whatever body comes back into the file. The status code is never looked at. So a 404 or 500 page lands on disk as if it were the archive, and the real cause only shows up much later, when something tries to open it as a zip.

The simplest fix is to call response.EnsureSuccessStatusCode() right after the response is obtained and before any content is read. It throws HttpRequestException with the status in the message. I could check IsSuccessStatusCode and build my own exception, but the built-in call is clearer and says the same thing. The stale comment about the unchecked status has to be replaced as well. Callers probably catch or log exceptions around this download, and I should check that an HttpRequestException propagates cleanly through both the scheduler and the non-scheduler paths. It is also worth a look whether a partially created output file can be left behind. A test should use a handler that returns a non-success status and assert that the call throws and that no error body is written to the file.